The doc comments on the DXF connection variable constants use the word "pelrimex", which means nothing to most readers. Anyone reading them has to guess that it means the numeric identifiers that tag connection parameters in exported drawings. The same word appears in comments elsewhere in the connection and view-model code. Please replace it with plain wording ("IDs") so the comments can be read without insider knowledge. The constant values must not change, because drawings already carry them. This is a readability fix only, and behaviour must stay the same.

The static class dxfConnectionVarNames holds plain int constants that tag connection parameters in exported DXF drawings. Its summary says the values are stored and compared as plain ints, so an id must stay fixed once drawings use it. The ids are grouped in blocks by member or part, with gaps between blocks. Each group has a short doc comment: beam side 1 to 23, support side from 25 with an offset of 24, connector parts 50 to 60, seated 74 to 76, bracing from 200, top and bottom flange from 501 and 530, base plate in the 1000 range, clearances in the 2000 range, and so on. These comments call the identifiers "pelrimex", sometimes capitalised at the start of a sentence.

The problem is only that word. The comments already use "id" in places, such as "an id must stay unchanged" and "collide with a parameter id", so the file mixes two words for one thing. It is unclear what "pelrimex" stands for. A reader has to work out its meaning from context. Using "IDs" everywhere matches the existing "id" wording and makes every comment self-explanatory.

I will keep this to comment text. I could also rename the class or the constants, but the values and names are what drawings and handlers depend on, and the summary itself warns that ids must not change. So every number and identifier in the class stays as it is. I only swap the word, keep each sentence's meaning, and keep the numbers exactly as they appear: 1 to 23, 25, 24, 50 to 60, 74 to 76, 84 to 110, 200 to 208, 230, 501 to 523, 530, 29, 10 apart, 1000, 2000. Where "Pelrimex" begins a sentence, "IDs" begins it instead. The lower-case singular "id" already in the file stays as it is.

The same word appears in other places, and they should change together so the project reads consistently. These include the bolt comments in the connector code (values 30 to 34 and 6 to 10), the zone visibility comments and article-list comments in the EN and CSA view models, and the repository reader. In the reader the word is code, not just a comment: a method named ReadPelriMexAndValues, out parameters named Pelrimex, and a FileTags.PELRIMEX tag. Renaming the method and parameters is harmless if every caller is updated. The tag constant needs more care. Renaming the C# symbol is fine, but I still need to look at what string it maps to, because stored repository files probably key on that text. If the string changed, older files would no longer read. That part is a real behavioural risk, unlike the comment edits here.

There are a few edge cases to watch. I must not add a blind text replace that alters numbers or identifiers. I also need to catch both the capitalised and lower-case spellings, plus the mixed-case "PelriMex" in the method name. Grammar needs a second read after the swap; for example "holds a Pelrimex array" becomes awkward as "holds a IDs array" and may want rewording.

There is no runtime change to test in this class. Still, a small test that pins a few constant values guards against accidental edits: BeamSPitch is 1, SupportSPitch is 25, ConnectionNone is -1, ConnectorTp is 50, and BasePlateSupportWidth is 1000. For the repository side, a round-trip read of an existing data file after the tag rename would confirm that files still load. A final search for "pelrimex" in any casing should come back empty.